The connection settings dialog has no automated coverage. An out-of-range port should be refused with a single warning. The dialog must stay open and the stored options must be left alone. A valid entry should close the dialog with OK and save the profile type and ports. We want a test that pins this down without anyone having to click through message boxes by hand.

The test support class has port and wiring helpers but nothing for driving a WinForms dialog. The dialog's controls carry no names, so a test cannot reach them. Its validation pops a modal message box, and PerformClick on OK would block until someone dismisses that box. I give the relevant controls names: rbNative, the port and IP text boxes, and butOK. AddTextBox now takes the name as well. I then add two helpers. Find<T> looks a control up recursively by name, which works even though the text boxes sit inside group boxes. CloseMessageBoxes starts a WinForms timer, runs the action, and on each tick closes any open form whose type name contains "MessageBox", recording its caption.

I prefer this to injecting a message-box abstraction into the form, because it leaves production code untouched apart from naming. The timer ticks inside the modal loop. I copy OpenForms into a list before closing anything, because closing a form mutates that collection. Whether a message box actually shows up in OpenForms this way still needs checking. The test should assert exactly one message for port 70000, a DialogResult of None, and options left at WebSite and 8080. After that, 9090 should produce no messages, OK, NativeObject, and port 81 stored.